The saga map has no place for the tutorial's second part. After the first solo levels, players should be able to open it from the map, finish it and see it count toward their stars and achievements. Today there is no such level.

Right now the saga map's star counter totals 9, which matches three levels at three stars each. These tests pin that total: "3/9" after the first level, and "6/9" once Level2 earns three stars. Putting the part-two tutorial on the map, reached through Play4, adds levels. The total rises to 15, six more stars, so it probably covers two new slots. The counter is probably derived from the level list, so I only need to update the expected totals, not add a special case.

The per-level checks here should stay as they are: Play2, Replay2, Play3 and the Level2 star icons. Only the denominators change, to "3/15" and "6/15". A new achievement also raises the stats screen's count to "1 / 7". The part-two level needs its own test: returns aimed left, centre and right must land in the matching zones. That test should also check that saga progress at index 3 is recorded and that CompleteTutorialTwo unlocks.